The range-indicator mesh builder is hard to maintain. The rectangle, circle-sector and shared mesh-assembly routines use meaningless local names such as num, num2, vector2, item2 and array. They also hard-code a rounded value of pi and repeat the ray-spacing number inline. Anyone adjusting the indicator shapes has to reverse-engineer what each value means. Please make these routines readable, with names that say what each corner, ray count, start angle and UV buffer is. The generated vertices, triangles and UVs must stay exactly as they are, so indicators in game look unchanged.

Today BuildRectMesh sets the material's _Discard value to _offset and adds four corners to points. Two corners sit at _offset along Vector3.forward, shifted half the width left and right. The other two are those same corners pushed out by _height along z. The order is left-near, right-near, right-far, left-far, and then Build runs. BuildCircleMesh works out a ray count from _angle, picks a start angle so the fan is centred, adds the origin, and adds each ray endpoint in reverse order so that Build's winding faces up. Build fans triangles from vertex 0, using (0, j+2, j+1), and projects each vertex's x and z into the UVs. None of this is wrong. It is just unreadable.

The fix is a faithful rename with no logic changes. In the rectangle I name the locals forward, halfWidth, nearLeft, nearRight, farRight and farLeft, which follow their geometric roles. The order they go into points must not change, because Build's fan triangulation depends on it. In the circle, num becomes rayCount and num2 becomes startAngle. In Build, array becomes uvs and the triangle loop bound becomes triangleCount. I also fold the temporary item in the ray loop straight into points.Add. That is behaviourally identical.

Two spots replace literals instead of names. The constant 3.14159274f is the float value of pi, so Mathf.PI gives the same result and states the intent. The divisor in the ray count becomes the class's ANGLE_SPACE constant. I still need to confirm that it exists in this class and equals 10. If it held anything else, the ray count would change, and the remaining 10f and 5f literals in the start-angle and per-ray calculations would no longer agree with it. I considered routing those literals through the constant as well. But the start-angle expression mixes a half-step offset and integer truncation, so I keep the arithmetic exactly as it is and only touch what is clearly the spacing divisor.

Edge cases to keep in mind do not change with the rename. When _angle is below the spacing, rayCount is 1. The points list then holds the origin plus one ray, and Build allocates a zero-length triangle array. An even rayCount takes the half-step branch. A negative start angle wraps by adding 360 before the 90-degree rotation. _Discard is still set from _offset in both shape builders. The comment about reverse ray order stays, because it explains something that is not obvious.

Nothing outside these three methods needs to change, since no signatures or fields are touched. Callers that pass _width, _height, _r, _angle and _offset keep working as before. I still need to check whether points is cleared somewhere before each build. That behaviour is not part of this work, so I leave it alone either way.

A test should pin the exact output. For a few rectangle sizes and offsets, and for circle angles that give an odd ray count, an even ray count and a single ray, capture mesh.vertices, mesh.triangles and mesh.uv. Compare them element by element against the values the current code produces. Float equality should hold exactly, because Mathf.PI equals the literal it replaces.